The dashboard and image-rendering commands need to be reachable from the cwsim command line, but the argument parser refuses to start when a command has two options whose names differ only in letter case. The dashboard command uses -l and -L as separate options, and sim uses -b and -B. Options are already matched case-sensitively when arguments are parsed, so these pairs are wanted as distinct flags. The tool should accept them, register the new commands, and keep everything else about parsing, help and dependency injection working as it does now.

Today Program wires the parser with UseDefaultConventions() followed by UseConstructorInjection(services), and this happens before the try block. One of those default conventions binds the [Option] attributes and rejects any pair of names that collide when case is ignored. So as soon as DashboardProgram and RenderProgram join the Subcommand attribute, building the app fails on -l/-L. I would rather not rename flags that users are meant to type, so the clean fix is to replace only the option-binding step.

The package has no switch for turning that check off, and the default bundle offers no way to swap out just its option convention. So I spell out the bundle's conventions one at a time, keeping what I take to be its order: attribute, command, version and help options, arguments, subcommands, app name, remaining args, subcommand and parent properties, and the OnExecute/OnValidate/OnValidationError hooks. Constructor injection, the default help option and the command name from the model type come after those. A new CaseSensitiveOptionConvention goes in where OptionAttributeConvention would sit. It subclasses that convention and calls its private GetOptionNames, CreateOptionFromMetadata and AddOptionFromMetadata through reflection, so options are built the same way as before. I also move the convention setup inside the try block, so a setup failure is reported like any other error instead of escaping.

The reflection is brittle. If a package update renames those private methods, the null-forgiving lookups leave the fields null, and the calls fail with a NullReferenceException when Apply runs. A test should build the app and confirm that dashboard's -l and -L, and sim's -b and -B, bind to different properties. It should also check that help, version and the existing subcommands still resolve, and that services still reach command constructors.